The TileMap capture code is hard to read. The origin corner is called "indómito", and the vector subtracted from the origin is called "tamano" even though it is an offset, not a size. Behaviour is correct. Rename both so the intent is obvious to whoever maintains the capture next.

Right now the capture takes the cell with the smallest Y, then the smallest X, and calls it "indomito". The comment also calls it "la esquina indómita". That cell is really the top-left corner of the real block. The code multiplies its coordinates by manifiesto.TilePx and by CapturaCapasTileMapa.Escala. It names the result "tamano" and subtracts it from CapturaCapasTileMapa.Origen before calling EstablecerVista. That value is an offset that moves the view so the block's corner lands on the origin. It is not a size, so the name suggests something else.

I only want to rename: "indomito" becomes "esquina", "tamano" becomes "desplazamiento", and the comment will say "esquina superior izquierda". The ordering, the multiplication and the call to EstablecerVista stay the same, so behaviour does not change. I could refactor the offset into a helper, but that is more than this needs. Both names are local, but I'll still search for the old words in comments or docs elsewhere. Existing capture tests should pass unchanged.